The level-unlock method in MenuLevelEditor, and similar menu handlers, take single-letter or unclear parameter names such as `z`, which makes the unlock rule and its doc comment hard to follow. Rename these parameters to say what they hold, with behaviour left exactly as it is.

Right now `getlevel(int z)` checks `Parkur.pb` to pick a save key. If `pb` is set it rejects `z` when it exceeds `PlayerPrefs.GetInt("parkur1") + 1`. Otherwise it uses `"parkc"` with the same bound. An accepted value goes into `MenuLevelEditor.selectedLevel`, and `EventCaller.selected` is set. The logic is fine; the name `z` just hides that this is a level index, and the summary comment has to talk about "z". The colour handler `renk(int rk)` has the same problem with `rk`, so I'm renaming both.

I'll rename the parameter to `level` and update the comment to match. I'm leaving the method name, the key strings and the strict greater-than check untouched. This is a public virtual method that buttons probably call by position from the Inspector, so renaming a parameter shouldn't break those bindings. That still needs a quick check, along with any subclass overrides. A test only needs to confirm the boundary stays the same: with parkc = 2, level 3 is accepted and level 4 is rejected.